The list of accounts the add-in serves depends on which account types the host context says it supports. That list should instead follow the machine settings. When an administrator turns off remote Twitter, Facebook or LinkedIn, accounts of that network should be left out. Every other account should still be kept.

Today GetSupportedAccounts reads SolvaTraContext.Context.SupportedAccountTypes and keeps an account only if its AccountType is in that list. When no context has been set, it returns every account. That ties the account config to the host context, which is the only reason this file needs SolvaTra.Common.Context. It also ignores the machine-level switches an administrator uses to turn a network off.

I'll filter on ConfigManager.IsSettingTrue with MachineSetting.DisableRemoteTwitter, DisableRemoteFacebook and DisableRemoteLinkedIn, each checked only against its matching AccountType. Any other account type always passes, and the context import goes away. The result no longer changes with whether a context has been set up, which should help tests that build a fresh OutlookContext. Callers that relied on SupportedAccountTypes to narrow this list probably need a look. A test should pin down three things: a disabled network's accounts drop out, the other two networks stay, and non-social accounts are never filtered.